Property change notifications from this class report the wrong property names, so data-bound views of Chamfered, Height, Length and Index do not refresh when those values change. Each notification should carry the plain property name so listeners and bindings react correctly.

Each setter currently raises OnPropertyChanged with MethodBase.GetCurrentMethod().Name. Inside a setter that resolves to the accessor's name, such as "set_Chamfered", and not to "Chamfered". Anything that listens to PropertyChanged and matches on the property name, bindings included, never sees a match, so the UI stays stale. Reflection on every set is also wasteful, and it depends on the accessor not being inlined.

I pass the literal names "Chamfered", "Height", "Length" and "Index" instead. Stripping a "set_" prefix inside OnPropertyChanged would also work, and another class's handler is getting exactly that. But literals give the exact name with no reflection and no string surgery. CallerMemberName is probably not available on the target framework, so I am not relying on it. The rest of the setter behaviour stays as it is: Height still accepts null and still raises the event on every set, even when the value is unchanged.

Once no setter needs MethodBase, the reflection import may be unused, which still needs a look. A test should subscribe to PropertyChanged, assign each of the four properties, and assert that the reported name equals the property name exactly.